When the HUD's audio fades out over one second, the listener volume starts from full volume, not from the player's effect volume setting. Effects can therefore jump louder at the start of the fade. On fade-in, the volume can stop just short of the target. Both fades should respect the profile's effect volume exactly.

The fade-in loop sets AudioListener.volume to targetEffectVolume scaled by (Time.time - endTime + 1), once per frame. It stops when time runs out. The last frame usually lands short of the end, so the listener stays slightly below targetEffectVolume. I set it to targetEffectVolume once more after the loop, before the hud_appear animation plays. That pins the value exactly without changing the timing of the loop.

The fade-out loop writes endTime - Time.time straight into AudioListener.volume. That number runs from 1 down to 0. So if the player's effect volume is, say, 0.3, the listener first jumps toward 1 and then fades, which is a loud blip. I scale it by OptionsManager.GetCurrentProfile().volumeEffects, the same way the music already lerps from musicVolume. I also update the comment to match.

A test should check two things. After fade-in, the volume should equal the target exactly. During fade-out, the volume should never be above the profile's effect volume.